The manager admin screen depends on namespace imports it does not use, and some of those namespaces are probably going away, which would break the build. Its income rows also rely on an implicit default for the third argument of ManagerAdminPost.Init. The screen should compile cleanly, with every row's setting stated explicitly.

ManagerAdmin builds its cash income rows from postPrefab and calls ManagerAdminPost.Init on each one. "Events" passes a third argument of true. "Fighting" and "Total" pass only a name and 100, so they get whatever default Init declares. The file also imports DTOs.Configuration, Obravel.MMA, Obravel.Storage.ScriptValues, Obravel.Tools and Obravel.I2Extensions, none of which this class appears to need. Other screens are dropping imports such as Obravel.Storage.Data and Obravel.GameFlow as well, so the namespaces are probably being reorganised. Any stale import would then fail to compile.

I will trim the imports down to what the class actually uses. I will also pass the flag at every call: false for "Fighting" and true for "Total". I still need to check Init's current default to confirm which of these calls actually change behaviour. The same pass is making the flag explicit at call sites elsewhere, such as PreloadFightersFromList, so the optional parameter can probably be removed later without anyone noticing a difference. A test or quick visual check should confirm that each row, Events, Fighting and Total, renders with its intended flag.